The protocol setup for this device clutters its control-byte assignments with redundant byte casts and trailing decimal comments. I want the start, stop, EOT, ENQ, ACK and NAK values to read as plain hex literals, so they are easy to check against the protocol spec, with no change in behaviour.

Each property in the DeviceProtocol_Midaria initializer is assigned something like (byte)0x02 followed by a decimal comment such as //2. The cast is noise here. Assuming those properties are typed byte, which I should confirm on the protocol class, a constant int literal in byte range converts implicitly. The decimal comments just repeat the hex value and can drift out of sync with it. For example, 0x15 is commented as 21, which is correct but forces the reader to check two forms. I'm keeping hex rather than switching to decimal because protocol documents usually list control characters in hex.

All the values stay the same: 0x02, 0x03, 0x04, 0x05, 0x06 and 0x15. The DataPortSettings, including Baudrate 9600, are untouched. The main risk is a property typed as something other than byte, or an overload that binds differently without the cast, so I'll compile and check the property types. Compiling and checking the property types is enough. No new test is needed.